The map page's back button does nothing today, and the SignalR test page has no way to start the position hub or show whether the connection worked. The back button should return to the previous page. The test page's button should start the hub and report, in Swedish text, whether SignalR connected. Without this, live positions can't be checked from the app.

The view model's constructor only creates the Cars dictionary, and nothing else is exposed for the pages to bind to. The map page's back button needs a command that navigates up, so I'll expose GoBackCommand, which calls Shell.Current.GoToAsync(".."). MapPage also has to set its BindingContext to the shared signalRViewModel from AppContext.Instance so the button can reach the command. For the test page I want a StartCommand, built once in the constructor, that awaits the existing UpdatePositions and then asks positionService.CheckIfServiceIsRunning. The answer goes into a bindable MessageText through SetProperty: "SignalR är ansluten" or "SignalR kunde inte ansluta".

I'm reusing UpdatePositions and the service check rather than having the page drive the hub directly, which keeps the hub logic in the view model. If UpdatePositions throws, the async command does not catch the failure and no message appears. That needs a look. A test should pin down that MessageText takes each of the two texts depending on the running check, and that the back command navigates to "..".